The DataGridView printer class can print, but callers cannot preview the pages on screen first. Its half-inch margins also do not reliably reach the rendered pages. Callers want a preview that uses the printer's own document, titled like a print job, with the set margins applied.

Right now the class sets its 50-hundredths margins on m_objPrinterDoc.PrinterSettings.DefaultPageSettings.Margins. That is the printer settings' copy, not the page settings the document itself uses when it raises pages. So the margin the page handler sees probably does not follow what we set. I will set m_objPrinterDoc.DefaultPageSettings.Margins directly, so that both printing and previewing use 50 on each side. A test should render pages and check that content starts 50 in from the left and from the top.

For preview, I will add a public Preview that mirrors Print's optional DocumentName default. It sets m_objPrinterDoc.DocumentName and shows m_objPrintPreview as a dialog. I should check that m_objPrintPreview is already built and wired to m_objPrinterDoc elsewhere in the class. I don't want to make a new dialog. Tests should confirm that exactly one dialog opens, that it shows the same document, and that the name defaults to "ﾃﾞｰﾀ表".